The drawing code for the Szmaragd gate and wicket, and the other pattern classes, is littered with parentheses around single names and numbers, such as (DRamy) / 2, (o1) or - (100) - (DRamy). They group nothing, but they make the coordinate formulas harder to read. They also make a reader wonder whether a cast or a grouping was meant. I want these formulas tidied so each one reads plainly. Every computed point, length and position must stay exactly as it is today, because these values feed the drawings and cut lists that production relies on.

In the Szmaragd class, the crossbar mounting heights, the hinge points, the flush-bolt angle position, the fill width pL, the bar offsets xwew and xwewOp, the bar-end points and the letterbox Y all wrap lone operands in parentheses. Examples are (wysLuku), (wysPG2), (DRamy) / 2, (DZawias) * 2, (o1) and the literal (100). Each pair encloses a single primary expression, so it changes nothing about evaluation order. It only adds visual noise to formulas that are already long. The same habit appears in the SodalitMD3/4/7/8, Trawertyn, TrawertynMX and TrawertynAL200 classes, so I am cleaning those in the same pass.

The main risk is changing a result by accident, so I am treating this strictly as a no-op. Removing the parentheses around a single identifier or literal is safe in C#. A form like (DRamy) / 2 or (o1) + x cannot be read as a cast, because the token after the closing parenthesis is an operator. That means it was always a plain parenthesised expression, and dropping the brackets leaves the parse unchanged. Division still binds tighter than addition, so PktWstaw.Y + H - wysPD + DRamy / 2 still halves only DRamy.

I must keep every parenthesis that actually groups something. In pkx - ((o1) + xOdPierwszegoPreta + y * 112.2), only the inner pair goes. The outer pair has to stay, because it makes the whole offset subtract from pkx. Without it the later terms would be added. The same holds for XWstaw = pkx - (o1 + xOdPierwszegoPreta + 168.3) and for wspKier * (DRamy + o1bis + (t * rozstaw)) in SodalitMD3, where the multiplication must cover the whole sum. Pairs that wrap a real sub-expression but are merely redundant by precedence, such as (pL / 2), (y * 112.2), (DRamy * 2) and (i * rozstaw), I am leaving alone. They are multi-term, so they read as deliberate grouping, and keeping this pass narrow makes it easy to review as mechanical.

I considered a broader rewrite: naming intermediate values such as the recurring kx + DRamy + o1 + xOdPierwszegoPreta, or sharing the near-identical left and right hinge formulas. That would help readability further. But it mixes structural changes into what should be a zero-risk edit, and it would make equivalence harder to check by eye. Integer-versus-double types do not matter here, because no operand's type or grouping changes, so even if DRamy is an integer, DRamy / 2 behaves exactly as (DRamy) / 2 did.

Nothing outside these expressions needs to change. No signatures, names or types move, and callers see identical behaviour. I will still check the edited files for any spot where a parenthesised name is directly followed by something that could start a unary expression. That is the one case where removing brackets around a type-like name could alter parsing. All the spots I am touching are followed by binary operators, the conditional ? or :, a comma, a semicolon or a closing parenthesis.

For testing, the useful check is equivalence. I would generate a Szmaragd gate in both arched and flat variants (CzyLuk true and false), with each active leaf, with zawiasy180 mounting, and with a letterbox. The test should confirm that hinge points, crossbar heights, bar positions and lengths, and the flush-bolt angle position are unchanged. Comparable fixtures for the other touched patterns would pin their outputs too. A snapshot of the element lists before the edit, compared afterwards, is the cleanest way to show the change is purely cosmetic.